The report forms reach the shared text-control settings (TextControlLength, TextControlTrimMode) in inconsistent ways. Some import a namespace, some use different aliases pointing at different classes, and others spell out long qualified names. After the shared helpers are reorganized, these references no longer line up. The same values should be reached the same way in every form, under the common EZInstance name, so the forms build against the current layout and the designer code stays short and uniform.

In this form the file starts with a plain namespace import of PublicClass. The designer code for txtEmplCode, txtLaborCode and txtSubsdCode then sets UserTextLength and UserTrimMode through the fully qualified PublicClass.EZInstance.TextControlLength.ItemCode and PublicClass.EZInstance.TextControlTrimMode.All. The import only works while PublicClass is a namespace. Sibling forms do the same job through different routes. One aliases EZInstance to NorvaVel.InmemoryParameters, another to PublicClass.ApplicationInstance, another to PublicClass.PublicFunction. An editor form uses RALNOBEX.Info.EZInstance. Now that PublicClass lives in the RALNOBEX namespace as a class, the old import no longer resolves.

I am replacing the namespace import with a static using of RALNOBEX.PublicClass and shortening the property assignments to EZInstance.TextControlLength and EZInstance.TextControlTrimMode. With a static using, the nested EZInstance member is reachable by its simple name, so every form can drop its own alias and they all resolve to one place. I could instead keep full qualification, something like RALNOBEX.PublicClass.EZInstance. That would be verbose in designer code and would repeat the same drift problem the next time the helpers move. The editor form elsewhere is moving to RALNOBEX.EZInstance, so how that name ties to the nested one probably needs a look.

The enum members used, ItemCode and All, are the same before and after, so the runtime behaviour of these controls should not change. Two things to watch. A static using brings in every static member of PublicClass, so a member that clashes with a name on the form could cause ambiguity. The designer may also rewrite these lines on its next save.

A check worth keeping is that the project builds and these three controls still report ItemCode length and All trim mode after InitializeComponent runs.